Two things go wrong on the VAT plan master screen. The search drop-down does not list or load plans, because its lookup uses a column that the plan table does not have. Renaming a plan also does not reliably reach sales detail lines and products. If a plan is created or saved and then renamed in the same session, the rename looks for those rows under a stale name, so existing bills and products keep the old plan name. Searching should list plans by name and load the one picked. Every save should leave the rename tracking on the name just saved.

The save routine builds an insert or update for tblVatMaster. For an update it also queues statements that rewrite tblSalesDetails and the product VAT columns. Those statements match rows on PlanName and set them to txtPlanName.Text. The existing comment says PlanName holds the name as last loaded by loadindividual. That is exactly the weakness. Nothing refreshes PlanName after a save. After cmdNew and cmdSave, a following cmdUpdate rename still compares against whatever record was loaded earlier, or an empty value, not the plan just created. The same happens with two renames in a row: the second one searches for the name from before the first.

The simplest fix follows that comment. I set PlanName to the text box value right after getSQLResult(strQuery, False) writes the master row, before fillgrid. Placed there, PlanName only moves forward once the master write has gone through. If an earlier cascade call throws, the code does not reach that point and PlanName keeps the old name, which still matches the rows that were not rewritten. I could instead reload the record from the database after saving. That would need another query and would depend on what fillgrid or loadindividual do to the form. A single assignment is enough. I also reword the comment to "last loaded or saved".

The search is a separate bug. The cboSearch fill query and the SelectedIndexChanged lookup both use a Name column. Everywhere else in the save code the plan name column is VATPlan, so both should select, order by and filter on VATPlan.

A test should create a plan through cmdNew and save it. Then it should seed a sales detail line and a product that both use that plan name, rename the plan through cmdUpdate, and check that tblVatMaster, tblSalesDetails.VAT, SalesVAT and PurchaseVAT all carry the new name. It is also worth checking that deleting afterwards leaves the form on a remaining plan with no error messages. The stored name in such a test probably depends on how the text box handles letter case, so that needs a look before I write the expected values.